Several dimension annotation properties do not take effect or leave stale layout behind. Changing the text font leaves the measurement text in the old font. Assigning a primary measurement bundle overwrites the tolerance bundle. Turning the dual dimension on or off keeps the old annotation extents. Setting the dual-to-primary position as an override is sometimes ignored. Each of these setters should apply its value and cause the annotation to be re-measured, so that what is drawn matches the settings.

setTextFont calls getPrimaryMeasurementBundle().setFont(description). The measurement bundle is built from the font on every call, so that font lands on a throwaway object and is lost. The fix is to route it through setFont, which sets the stored font the bundle is built from. setPrimaryMeasurementBundle has a worse slip: it assigns its argument to primaryToleranceBundle and so corrupts the tolerance text. There is no measurement-bundle field worth keeping, so the assignment goes away. The setter only resets the cached text objects and cachedAnnotationExtents, and the font still comes through setFont. Creating the dual annotation changes the size of the whole annotation, and so does dropping it to null when the dual is switched off. Neither path clears cachedAnnotationExtents today, so the old bounds are used. Both paths should reset it.

In setDualDimToPrimaryDimPosition, the early return compares against the raw field. When the position is not yet overridden, the effective value from getDualDimToPrimaryDimPosition probably comes from options and can differ from the field. A caller asking to override with a value that happens to equal the stale field gets ignored, and the override flag is never set. With setOverride I compare against the effective getter value and keep the raw comparison otherwise.

Tests should cover these behaviours:
- After setTextFont, the measurement text reports the new font.
- setPrimaryMeasurementBundle leaves the tolerance bundle unchanged.
- Extents are recomputed after the dual is toggled on and after it is toggled off.
- An override equal to the raw field but different from the effective value still sets the override.